The Tendering MVC project does not build. The generated `ContractNoticeManagementControllerGenerated` controller is declared in several files, and those declarations disagree. One is not marked partial. Others name `CommunityManagementControllerBase` through different fully qualified namespaces. The IFrame variant has the same base-class problem. These files also carry many imports they do not use, which makes it harder to tell which base type a short name refers to.

The wanted outcome is one consistent class declaration with a single base type, so the project compiles and the controller keeps behaving as the ContractNoticeManagement page in the Tendering area.

In this file the class is declared as `public abstract class ContractNoticeManagementControllerGenerated`, deriving from `CommunityManagementControllerBase<ContractNoticeManagementModel>`. Other files in the same `Generated` namespace declare the same class, some as `abstract partial` and one as plain `abstract`, with different base-type spellings. One uses `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase`. Another uses `AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase`. C# requires every declaration of a type to carry `partial` once it is split. All parts that name a base class must also agree on it. This file and one other part break the first rule, and the qualified parts break the second. The IFrame controller has the same shape of problem: its base is qualified as `AlneDex.Mvc.Community.Community.Controllers.CommunityManagementControllerBase`.

The fix I want is for every part to name the base by its short name, `CommunityManagementControllerBase<...>`, and to let normal name lookup pick one type. I could instead pick one of the qualified spellings and copy it everywhere. But I can't be sure which of those namespaces really holds the intended base class without checking the project. Some of those paths are probably stale. The short name already works in this file. So in this file the change is just adding `partial`, and the other files add `partial` or drop their explicit qualification to match.

Relying on the short name makes the using directives matter. Lookup searches the enclosing namespaces first, from `AlneDex.Mvc.Community.Tendering.Controllers.Generated` outward. Only after that does it look at the imported namespaces. If two imports both supply a `CommunityManagementControllerBase`, the reference becomes ambiguous. So I am trimming this file down to the imports it plausibly needs. That means dropping the long run of `Fenlalio.CommonLibrary.MvcLib.*` widget namespaces (Button, Combo, TextBox, Table.TableRows and the rest). It also means dropping `AlneDex.Services.Community.Contracts.Tendering.Subscriptions` and `.Requests`, `Business`, `AlneDex.Mvc.Community.Relationships`, and the `filtering` alias. The other parts get the same treatment. I still need to confirm that the remaining body of this file uses nothing from the dropped namespaces. In particular, nothing should reference `filtering.`, the table-row types, or report states.

Merging the parts also raises duplicate members. One part currently defines `AREA_NAME`, `AreaName`, `ControllerName` and the fields `_txtAllWords2Search`, `_dtmbOpenDateFrom`, `_dtmbOpenDateTo` and `_btnGoButton`. Once the parts compile as one class, any of those that appear in another part become duplicate definitions. The plan drops them from that part, so I need to verify they are still defined exactly once somewhere else. If they are not, the field references in the initializer methods will fail to compile. The area and controller names would also fall back to whatever the base class returns. It is worth checking whether the base really yields "Tendering" and "ContractNoticeManagement".

The same check applies wherever a member is overridden. All parts now share one base, so an `override` in any part must match a virtual member on that single type. I also need to confirm that the concrete `ContractNoticeManagementController` still derives cleanly and that nothing casts to one of the old fully qualified base types.

A build of the project is the first test. Beyond that, I want a small check that pins the resolved base: `typeof(ContractNoticeManagementControllerGenerated).BaseType` should be the intended `CommunityManagementControllerBase<ContractNoticeManagementModel>`, with the same check for the IFrame controller. A controller test should assert that `AreaName` is "Tendering" and `ControllerName` is "ContractNoticeManagement", so routing does not shift silently.